When a character name is picked by double-clicking in the script text, the name that gets stored keeps a trailing space, such as "MARY ". The output tests only ever use clean names like "MARY", so they never build a project the way a real user's dialogs do. Generating the novel from such a project probably breaks when the name is title-cased. Both outputs should work on names stored with that trailing space. The tests should build their scene from names like that, so the problem is caught.

The shared helper TaggedAndSaved in OutputTests says it tags a scene "as the dialogs store it", but it adds "MARY" and "JOHN" to CharacterList and passes "MARY" to AddLineToDataSet. A double-clicked selection keeps the space after the word, so the real stored value is "MARY ". In Novel, the title-casing loop runs over strArray and takes Mid(strArray(Z), 2, strArray(Z).Length - 1). If a trailing space leaves an empty piece in strArray, that length is -1. Mid then probably throws, so the novel path fails on exactly the input users produce. Passing no length, as in Mid(strArray(Z), 2), returns the rest of the string, or an empty string for short pieces. That fits better than trimming the name at every call site, and it keeps the casing logic the same for ordinary words.

I am changing the helper so the first speaker is stored as "MARY " in CharacterList and in both dialogue rows, and I leave "JOHN" clean so that both forms are exercised. Both the novel and the screenplay tests use this helper, so the novel path now runs on the padded name. In the screenplay test, the character cue comes out from the stored value, and I expect 25 spaces followed by "MARY " and a line feed, then the dialogue indented by 12. That assertion records how the screenplay output treats the name as it stands. The existing checks that Ui.Messages stays empty matter here, since an error caught and reported through a message would otherwise go unnoticed.

Alongside this, ScreenplayToNovel assigns Me.intLineCount explicitly at the end of its line-counting loop. DatabaseTests now checks LineCount together with LineNumber, expecting 2 and 1. That field should be looked at too, so a saved row carries a sensible count.